The battle tests do not play a quest the way a player does. After the quest confirmation they load BattleLoad directly, so the quest's story is never shown or tapped through. State left by earlier tests can also carry into later ones: the story flags from a battle that stopped partway, and a quest rank chosen by a previous test. Nothing yet covers winning a quest.

Wanted:
- The story is tapped through page by page until the battle loads.
- Every run starts as a fresh process would.
- The fallen-general tests fight a battle the general actually loses.
- A new test wins the first quest and checks three things: the rewards the server sends for the clear, what the result screen shows, and the return to My page.

Today both the setup at the top of the file and the `ToBattle` helper reach the Story scene through `QuestStart`. They then call `Application.LoadLevel("BattleLoad")` themselves, which skips the story a first play shows and the code that ends it. The setup already clears `QuestList` and `SupportUserList` so it behaves like a new process. It does not clear `BattleData.StoryStartFlag`, `StoryEndFlag` or `StoryOnlyFlag`. Earlier tests stop in the middle of battles, so those flags can still be set when the next test starts.

I want the story played as a player plays it. I'll add `TapThroughTheStory`. It first waits for `StoryStartFlag`, which is set once GetNovel's answer arrives. Then, while the loaded level is still "Story", it finds `StoryTapButton`, taps it, and steps a few frames. It gives up after 400 rounds, and the caller's existing wait for "Battle" catches a story that never ends. The button can be missing between pages, so a null find just means stepping again.

Waiting on that flag only works if it starts false. That is the real reason to reset all three story flags next to the other "new process" resets, both in the setup and in `ToBattle`. A leftover `StoryOnlyFlag` would probably send the story's end somewhere other than BattleLoad, because it marks a re-watch.

`ToBattle` gets an optional rank, defaulting to 0 (easy) with 2 for hard. The two continue tests pass 2, probably so the general reliably falls. Chasing a battle that happens to be lost at the easy rank seems fragile, so I'd rather ask for the hard one. Setting `QuestRankSelectId` for the start means it would leak into later tests' mission pages. So once the Story scene is reached, I put it back to 0, the page's default.

The new win test starts at rank 0 and first records the user's money, exp and `GetMoney`. It then steps up to 8000 frames until the result type leaves `eNO_RESULT`. Every 100 frames it taps any player card whose unit is not summoned, the way a player sends the party in. The test asserts `eSUCCESS` with the general still alive. The failure message includes the boss and general HP and the summon state, so a loss can be diagnosed. Next it taps the screen centre repeatedly while the level is still Battle. On each pass it captures the result screen's money label (`mGetYuniLabel[2]`) and first item name (`mResGetItem[0]`). The capture has to happen on the way, because both are gone once BattleEndScene loads.

The test then pins down several things:
- The user's money rose by exactly the `GetMoney` recorded before the battle.
- The exp went up.
- The shown money reads "+" followed by that amount.
- The shown item matches `QuestItemList[0].item_name`.
- The level is BattleEndScene with `BattleData.NextSceneName` set to "MyPage", and it then reaches MyPage.

Together these checks cover the ClearQuest send, the user data taking the server's answer, the result display, and the exit path. Stepping in small bursts with `StepUntil(..., 5)` lets the loop stop as soon as the level changes. Otherwise a stray tap could land in the next scene.